The comments in ExtrasTests point readers at planning labels: the class header says "(issue 9; jobs 26-30, 34)", and every test comment starts with "Job 26:", "Job 27:" and so on. Those numbers only make sense to someone holding a separate planning document. To anyone else reading the tests they are noise, and they go stale once that plan moves on. The comments should stand on their own and describe only the behaviour each test checks, with nothing else about the tests changed. Other test files probably carry the same labels and should be cleaned up the same way.

Each test in ExtrasTests has a prose comment that says what it checks. For example: the hat dropped slowly over the hair rides its strand; the glasses thrown fast fall off the screen; the selector's 0.2 s debounce; the character breaking the idle within 20 s of the entrance's end. Ahead of that description, each comment has a tracking prefix such as "Job 26:" or "Job 34:". The class header also carries "(issue 9; jobs 26-30, 34)" in parentheses.

Those references tie the code to a plan that lives elsewhere. The description that follows each prefix already says everything the reader needs. So the prefix adds nothing and will go stale, which calls for taking it out.

The fix is to delete the prefix and capitalise the next word so each sentence still reads correctly: "Taken from the box…", "Out of the box…", "The clothes box opens…", "A tap on the camera…", "Each tap on the selector…", "At the photo station…", "Left idle…", "The character leans…". In the header, I drop the parenthetical and re-wrap the sentence so it reads "Accessories, clothes, photo and the character's reactions in the salon: the player's level 2, driven by touches and keys as the player gives them." I could instead move the job numbers into trait attributes or test names. But that would keep the coupling to the plan, which is exactly what I want gone. It would also touch the test names, and those should stay stable.

Two comments carried "Job 34:" because both belonged to the same job: the idle and reaction test, and the leaning and eye-look test. Without the prefix nothing groups them, and that is fine, because each description stands alone. The wrapped lines that follow each first line need no change. Where the first line gets shorter, the wrapping becomes a little uneven, but re-flowing the text is not worth the churn.

Nothing executable changes. The Salon() helper, the hair ordering by TransformPoint on point 14, the assertions on positions, colours, mesh names and voices, and the method names all stay as they are. The other changed files probably get the same treatment. I should search the test project for leftover "Job " and "issue " references in comments so the cleanup is consistent.

No new test is needed, since behaviour is unchanged. The existing suite should still compile and pass exactly as before, and that is the check that only comments were edited.